In the opening scene setup, the fade-out plane gets its Renderer by searching the camera's children by name right after the plane is created. The plane should be set up without that name search, so it doesn't break if the name or hierarchy changes or the lookup call goes away.

Right now the opening setup calls Make("FadeOutPlane", 0, 2, -2.5f), sets its parent to cam.transform, and then throws the reference away. The next line calls cam.transform.FindChild("FadeOutPlane") to get the same object back and add a Renderer. That round trip is fragile. If the name Make gives the object ever differs from the string passed, or another child of the camera shares that name, the Renderer could land on the wrong object or the lookup could return null. FindChild is also probably an older Unity API I'd rather not depend on.

Make already returns the GameObject, so I'll keep it in a local plane, parent it to the camera, and add the Renderer to it directly. Parenting still happens before the Renderer is added, as it does now. A test should check that the camera in the opening scene has a FadeOutPlane child with a Renderer attached. I'll also look for other places in this setup code that use the same create-then-find-by-name pattern.